The colour options dialog cannot yet edit a theme element whose look is a colour, a dash style and a size, such as surveyed holes (SurveyedHoleColor, SurveyedHoleLineStyle, SurveyedHoleScale). Callers need to open it with a title and the names of the three theme properties. It should show the current values, including opacity, and write each change to the theme at once so the view previews it. Cancel must restore the values found at opening, so experimenting never leaves the theme changed.

ColourOptions already holds HoleColor, HoleLineStyle and HoleScale, raises PropertyChanged under PI_HOLECOLOR, PI_HOLELINESTYLE and PI_HOLESCALE, and has ColourOptions_Object_PropertyChanged to react to those changes. What it lacks is a way to open it against a specific part of _global.Theme, read that part's values, and push edits back. Several theme elements share the same colour, dash and size triple, so I want one dialog that any of them can reuse, not a separate one for each. The sibling dialogs for the hole overlay and adjacent rings are getting the same kind of theme-bound opening.

I'll pass in the three property names and use CallByName to get and set them on the theme. Getter and setter delegates would be more strictly typed. Names are simpler for callers, though, and they match how the theme's properties are already named. The cost is that a wrong name or a property of the wrong type only fails at run time. The values read at opening go into _originalColour, _originalDashStyle and _originalSize, and the Cancel path probably restores from these. That path still needs a look, to confirm it writes them back through the same property names.

Order matters in the constructor. I set the properties and controls first and only then attach ApplyToTheme, so loading the dialog never writes back to the theme. The colour combo gets an opaque copy of the colour, and alpha becomes opacity on a 0–100 scale by integer division (A×100\255). Size goes through CSng. A test should check that opening shows the theme's values, with alpha 255 giving 100 and 128 giving 50. It should also check that each edit changes only its own theme property, and that Cancel brings all three originals back.